The create/edit profile screen only reports its page view to Google Analytics ("Scherm - Maak Profiel" or "Scherm - Bewerken Profiel") in some cases. It should report every time the screen is set up, so our screen statistics aren't undercounted.

Right now the Google Analytics tracking sits inside the same enclosing block that wires up the handler which replaces `layout_parent` with `nextFragment` and pushes "Edit Profile" onto the back stack. So the call to `GA.Track_App_Page` only runs when that block's condition holds. When the block is skipped, the screen still appears but no page view is recorded. Which page name is sent depends only on `isEditMode`, and nothing about the tracking depends on the handler setup. The fix is to close the enclosing block before the tracking code, so tracking runs at the method level for every pass.

I keep the null check on `(Activity as LoginActivity).GA` and the `isEditMode` branch exactly as they are. I'm not duplicating the call into the other branch, because one unconditional call site is simpler. A test should confirm that exactly one page view with the right name is sent in both edit and create mode, whether or not the enclosing condition holds, and that nothing happens when `GA` is null.